The fission enemy's splitting code is hard to read. The same name `num` means "how many children to spawn" in one method and "which enemy type" in another, `multi` gives no hint that it counts the path segments left, the picked type is just `k`, and there is an unused local copy of `percent`. Anyone tuning fission rates or child paths has to trace each value by hand. I want the names to say what each value is, the dead variable gone, and no needless casts, with spawn counts, type picks and child attributes behaving exactly as they do now.

When `time` reaches 0.45, the fission enemy works out how many path segments lie ahead. It takes `1.0f/Path.Length` as the length of one segment, divides `1-percent` by it and truncates the result. It clamps that count to at least 1 and calls `InstantiateFission(multi,2)`. That method loops `num` times. Each pass rolls `Random.Range(0,100)` and walks `ProduceEnemy.fissionRate`, subtracting weights until the roll goes negative, which gives the index `k`. It spawns `ProduceEnemy.instance.zombie[k]` near the parent and hands the new enemy to `FissionPath` along with `multi` and `k`. Inside `FissionPath` that index arrives under the name `num` and selects a row of `ProduceEnemy.EnemyData` for the child's `BaseAttributes`.

The logic is fine. The names are the problem. `num` is a spawn count in `InstantiateFission` and a type index in `FissionPath`, so a reader moving between the two methods gets misled. `multi` is really a count of segments. `k` is the enemy index that ends up choosing both the prefab and the data row. `percent1` is assigned and never read. The comments already explain things in terms of segments and weights, so the code should use the same words.

My plan is to rename and leave the behaviour alone. `multi` becomes `segments`, both in the caller and as the parameter of `InstantiateFission`. The loop bound `num` there becomes `count`. `k` becomes `enemyIndex`, and the third parameter of `FissionPath` takes that same name so the value keeps one name from where it is picked to where it is used. The weighted-pick comment that mentions `k` has to follow the rename, otherwise it refers to a variable that no longer exists. I'm also dropping `percent1`. I considered splitting the weighted pick into its own helper, but that is a structural change, and I want a change whose only risk is a missed identifier.

There is one small cleanup in the `BaseAttributes` constructor call. Columns 1, 4, 0 and 2 are cast to int, but column 3, the speed, is passed through `(float)`. If `EnemyData` already holds floats, which the existing cast probably implies, that cast does nothing and can go. I still need to check the element type of `EnemyData` before removing it. If it turns out to be something other than float, the cast has to stay. The argument order (Blood, Attack, Type, Speed, Gold, taken from columns 1, 4, 0, 3, 2) stays exactly as it is.

Edge cases carry over unchanged. The clamp `Mathf.Clamp(segments,1,segments)` still raises a zero count to 1, and still returns the value untouched when the count is already at least 1. A roll that outlasts every weight still leaves `enemyIndex` at 0. A check should confirm that a fission still spawns two children. With `Path.Length` 10 and `percent` 0.35, the children should still receive 6 segments. With weights {50,30,20} and a roll of 65, the pick should still be index 1, and that index should still select both the prefab and the `EnemyData` row. The speed value should reach `BaseAttributes` with the same value as before. Because no other code file changes and every rename is private to these methods, a clean compile is the main guard against a missed reference.